When a Shield 3 test output is hidden, its combo box still shows the old choice. The stored pin id is cleared, but the control is not. Showing the output again brings back a stale test output pin that the model no longer holds. Hidden test outputs should come back with nothing selected.

In each of the three places where a test output is turned off, the code hides label_test_output and comboBox_test_output. It sets ArrTstOutPinId for that slot to -1 and sets the Test_outputN value to TEST.eDisable. The comment says clearing the stored index is meant to drop the hidden output and keep the sensor out of the OK checks. The combo box itself keeps its SelectedIndex, so the UI and m_currShield_3Attributes disagree. When the output is made visible again, the old pin probably reappears as if it were still chosen. A later SelectedIndexChanged handler or validation may also read the stale value.

I want to set SelectedIndex to -1 on each combo box in the same branch, next to the existing reset of the stored id. I am not rebuilding the items list. Clearing the selection is enough, and it mirrors the -1 already written to ArrTstOutPinId. The change has to be made for outputs 1, 2 and 3 alike.

Setting SelectedIndex to -1 may fire a selection-changed handler, so I still need to check that any such handler handles -1 and does not overwrite the disabled state. A test should hide each output, show it again, and confirm that the combo box has no selection and the pin id stays -1.